The shop menu controller reads the equipped ball with a hard-coded index 9 into `equipItemIndexs`, and only a comment explains what that slot means. If the order of the parts enum ever changes, the ball rotation reset will quietly read the wrong item. The sub-menu selection handler also parses the selected part type from the object name twice, and calls a redundant `ToString()` on a string. I want this cleaned up so the ball lookup follows the part type enum and the selection logic is easier to read, with no change in behavior.

Two places in ShopMenuController call `playerPartController.ResetBallRotate((int)Common.mainUserInfo.equipItemIndexs[9])`: the reset path, after `AllResetPlayerParts` and the model rotation reset, and the path that refreshes the ability graph. One of them carries a comment saying slot 9 is the equipped ball. The number stands in for `PlayerPartsType.Ball`. I'll index with `(int)PlayerPartsType.Ball` in both places. That keeps the lookup tied to the enum, so the comment is no longer needed. This only matches today's behavior if `PlayerPartsType.Ball` has the value 9. I still need to check the enum declaration to confirm it. If its value differs, this stops being a pure refactor. A named constant holding 9 would also remove the magic number. But it would duplicate the enum's own information, and it would still be wrong if the enum were reordered.

In the sub-menu handler, `selectedType` is parsed from `selectedObject.name.ToString()` before the Top/Bottom/Socks/Shoes check. The else branch then parses the same name again into the same variable. The second parse gives the same result, so I'll drop it. `name` is already a string, so the `ToString()` call adds nothing and can go too. The then-branch and the `SetActive(false)` calls on `wearMenuGroup` and `wearMenuButtonGlow` stay as they are.

For tests, I'd pin down that `(int)PlayerPartsType.Ball` equals 9, or at least matches the slot the save data writes the ball to. I'd also check that choosing a non-wear sub-menu still sets `selectedType` from the object name and hides the wear menu.